When the spear is in hand, its break check looks at the axe. A spear at zero durability stays usable, while an axe at zero durability makes the spear vanish and wipes the axe. The spear should break only on its own durability, leaving other tools alone.

This branch of PlayerEquipment probably handles the spear, since it hides the hand model at child index 2. It tests GetComponent<PlayerInventory>().axeDurability <= 0. When that holds, it sets hand to 0, sets axe to 0 and resets axeDurability to 10. It looks like a copy of the axe branch that was never adapted. The result is that spearDurability never ends the spear. If the axe happens to be at zero while the spear is held, the player loses the hand item and the axe, and the axe's durability is refilled.

I'll point the test and both resets at spear and spearDurability, keeping the same reset value of 10 and the same <= 0 test, so overshooting below zero still counts as broken. A shared per-tool helper would remove this copy-paste risk, but I'm keeping the fix small. The axe and pickaxe branches still need a look for the same mix-up. A test should cover three cases. With spearDurability at 0 and the spear held, hand, spear and spearDurability reset. An axe at 0 leaves a held spear and its count untouched. The axe fields don't change when the spear breaks.